The team screen code is hard to read because of throwaway and misspelled local names. The join-team loop copies each matching soldier into a pointless temporary `x` before storing it in the party. The message-popup code names its animator array `maigc`. These should be tidied so the code reads clearly, with no change in behaviour.

In the join-team branch of K_Team, the code walks `soldierList` looking for the soldier whose `SN` equals `K_Data.sellSn`. On a match it assigns that soldier to a local `x` declared before the loop, then immediately writes `x` into `soldierPartyList[K_Data.clickNumber]`. It then saves the party and the game data and calls `DestroyParty` on that slot. `x` is never read anywhere else, so I can drop the declaration and assign `soldierList[i]` directly into the party slot. The order stays the same: the party is saved before the slot's display object is destroyed and rebuilt. In the occupied-slot branch, the animator array is called `maigc`, which reads like a typo. I'll call it `anim`, and the `Play("k_message_open")` call on its first element stays as it is.

The same naming cleanup goes into the related classes, K_Uplevel, k_Updrade and K_ScrollItemScript. Nothing in these edits changes any control flow, comparison or call. So the only thing to check is that the code still compiles and that joining a team and opening the message behave exactly as they did before.